Several identifiers in the Updater code are misspelled: BeginGetLastestVersion, a local named pageSetupLocaltion, InitalFileWhiteList and CreateShotcut. The misspellings make the code harder to read and search. They should be corrected to proper English, and behaviour should stay the same.

The window constructor hides itself and calls BeginGetLastestVersion. That private method builds a WTRequest to fetch the latest version. In frame_Navigated, when setupPath is empty, a local pageSetupLocaltion holds a new PageSetupLocation and is assigned to frame.Content. The misspellings do nothing at runtime, but anyone who searches for "Latest" or "Location" misses these names. I rename the method to BeginGetLatestVersion, both at its declaration and at its call site in the constructor, and rename the local to pageSetupLocation. The class PageSetupLocation is already spelled correctly and stays as it is.

The updater logic in the other file has the same kind of typo, so I fix it together with this one. InitalFileWhiteList becomes InitialFileWhiteList and CreateShotcut becomes CreateShortcut, each at its definition and its call. All of these members are private, so no code outside their classes can reference them. There is nothing new for a test to pin down; the build compiling, with startup and install behaving as before, is the check.